The workflow definition's Input/Output mappings use misleading lambda parameter names such as pdf and job, sometimes with the same name on both sides. That makes it hard to tell which side is the step and which is the workflow data. The mappings should read clearly, without any change in behaviour.

In the workflow build chain, ConvertSpoolStep and CreateJobSummaryStep are wired with lambdas whose parameter names hide their role. For ConvertSpoolStep the Input uses pdf for the step and job for the data object. The Output flips this, with job as the data and pdf as the step. For CreateJobSummaryStep both sides are called job, even though the first lambda targets a step property (PrintJob, ConvertedFilePath) and the second reads workflow data (PrintJobInfo, ConvertedFilePath). Anyone checking whether a mapping points the right way has to work out the types by hand.

I'll rename every parameter to step or data based on which object it receives. In Input the first lambda gets step and the second gets data. In Output the order is reversed, so data comes first and step second. This only renames lambda parameters. The property paths and the order of calls stay exactly as they are, so nothing else needs to change and existing workflow tests should pass untouched.